Every Torlafen label printer registration (IP60, LX500, LX910 and the RX500 factory method) spells out the product id "0037" as its own inline RegistryId.FromString call. The four registrations really share one product id, the one they have in common with the LX910, but nothing in the code says so. Someone editing one entry could change or mistype it without noticing the others. The value and the fact that it is shared should be defined and documented in one place. Registration behaviour must stay exactly the same: same vendor, same product id, same drivers.

Right now each registration in this class builds its own product id by calling RegistryId.FromString("0037"). That happens four times: in the IP60, LX500 and LX910 properties, and in the RX500(bool rfidDriver) method. The vendor side is already done the tidy way. TorlafenVendor is a private static readonly RegistryId made once from Vendor.Torlafen and reused by every registration. The product id gets no such treatment, so the code does not say that these models share a PID.

I'll add a private static readonly RegistryId next to TorlafenVendor, built once from "0037". Its doc comment will say that all these models share the LX910's product id. Each registration will then pass that field instead of building its own. I'm not making it a public constant or a property on PrinterRegistration, because nothing outside this class needs it. Matching how TorlafenVendor is declared keeps the class consistent. I also don't want to pull the id from the LX910 registration itself. That would make the other properties depend on the order static initializers run, and a plain field declared before the properties avoids that.

Initialization order still matters for the new field. The properties use auto-property initializers, which run in textual order. So the new field has to be declared above IP60, LX500 and LX910, the same way TorlafenVendor already is, or they would read null. RX500 is a method called later, so order doesn't matter for it. One thing changes: every call used to get a fresh RegistryId, and now they all share one instance. If RegistryId is mutable, or anything compares it by reference, that needs checking. It is probably an immutable value, since the shared TorlafenVendor already works this way.

A test should check that each of IP60, LX500, LX910, RX500(true) and RX500(false) registers with the Torlafen vendor and a product id equal to RegistryId.FromString("0037"). It should also check that RX500 still picks RX500.DefaultDriver or LX500.DefaultDriver depending on the flag, and that none of the static properties ends up with a null product id.